The protocol struct definitions carry redundant casts that clutter them. Nearly every fixed-size array or string field has its marshalling attribute written with the size wrapped in an explicit integer cast of a literal that is already an integer. The same noise shows up where these structs are used: loop bounds cast an array Length to int, and an index is cast even though the compiler already handles the conversion. Readers have to stop and wonder whether the cast matters. The structs and their call sites should read plainly. Every marshalled size, layout and behaviour must stay exactly as it is.

The structs in this file are all declared with sequential layout and Pack = 1. Their arrays and strings are marshalled by value with a fixed SizeConst. Examples are AllClientStatusSync with 12 status bytes, BuffDataSync with a 128-byte msg_params, C2S_性能体系_Req_设置性能类型 with two 32-character ByValTStr fields, CheckInTimeStampNotifyData with 22 uints, and several SyncData wrappers that hold 2 elements. In every case the size is written as a literal wrapped in an explicit int cast. That cast does nothing. An integer literal is already an int, and SizeConst is an int named argument. The compiler emits the same attribute blob with or without the cast.

Probably these came out of some generation step that cast every size the same way, whatever its source. Whatever the reason, the casts suggest that a conversion is happening when it isn't. Someone reading the layout could wonder whether a constant of another type once sat there and could quietly narrow. I want the attributes to read as plain literals, so the numbers carry the meaning on their own.

One option is to pull the sizes out into named constants. That would be a bigger change and would name things that are only used once. I'd rather keep the numbers inline where the field is declared, since that is where someone checking wire layout looks. I will not touch anything else in these declarations. UnmanagedType stays ByValArray or ByValTStr, element types stay the same, and field order and packing stay the same. Any change there would change the byte layout the peer expects.

The call sites get the same cleanup. In MainUI, the loops over proto.time and over m_dataMgr.robotCapStatus compare an int counter with a Length cast to int. Length is already int, so the cast goes. In Performance, msg.clientid is used to index m_data.robots after a cast to int. clientid is compared with 0, which fits a small integer type, and a byte or similar converts to an int index implicitly. Dropping the cast there should be fine, but I still need to check the declared type of clientid in S2C_性能体系_Notify_数据. If it were a wider or unsigned type such as uint or long, the cast would be doing real work and removing it would not compile. I am only changing casts that are plainly identity or implicit-widening conversions.

There is one edge case to keep in mind even though this change does not alter it. The OnCapException loop runs to the length of robotCapStatus but reads proto.robotcapex, which is declared with 22 elements. Removing the cast does not change that relationship, so I leave the bounds logic alone and only note it as something to look at separately. The same goes for the time loop, which indexes robots through UserIDConvertor for each of the 22 entries. Its behaviour is unchanged.

A test should pin down that the change is purely cosmetic. Marshal.SizeOf for each touched struct should return the same value before and after. Round-tripping a known byte buffer through PtrToStructure for AllClientStatusSync, BuffDataSync, the 性能体系 request and CheckInTimeStampNotifyData should give identical fields. Checking that the MarshalAsAttribute read back by reflection still reports SizeConst 12, 128, 32, 22 and so on would catch any accidental edit to a number while the casts are being stripped.